Cloning a plot whose variable lists have not been built yet gives a broken copy. The clone holds empty X and Y variable lists instead of none, so the data that would normally be built on first use never appears, and reading X or Y data can fail. Loading a saved plot also fails when an XIsInteger entry in the XML is empty. I want clones to behave like the plot they were copied from, reading data on an unbuilt plot to return null without throwing, and empty XIsInteger entries to load as "not set" instead of aborting the load.

The clone method always gives `clone._xVariables` and `clone._yVariables` a new list, even when the source's field is null. The comment there even says the list is "empty when the source had none". The comment I am about to write relies on a lazy build that runs when these fields are null. If that holds, an empty list looks already built to the clone and the build is skipped. Meanwhile `_nxvars`, `_nyvars` and `_points` are still copied, so the counts say there is data while the lists hold nothing. Indexing `_xVariables[index][datano]` in `GetXData` can then go out of range.

The fix is to allocate each list inside the existing `if (_xVariables != null)` and `if (_yVariables != null)` blocks, so a null source gives a null clone. I prefer this to filling the lists with placeholder entries in the clone, because that would copy the build logic into a second place. The cost is that a clone's fields can now be null, so `GetXData` and `GetYData` need a null check before indexing. They then fall through to whatever they already return when the bounds check fails. I still need to look at whether `XVariables` and `Variables` read these fields directly. I also need to find any other code that uses `_xVariables` or `_yVariables` without going through the lazy build, and guard it the same way.

For XML loading, `(bool?) x` on an empty XIsInteger element probably throws, because an empty string is not a valid boolean. I will check the string first and map null or empty to a null `bool?`. Only non-empty values go through the normal cast, so truly bad values still fail as before.

Tests should cover three cases. A clone of a plot with unbuilt variables should still build its data, and should give the same `GetXData` and `GetYData` results as the source. On a plot whose lists are null, both getters should return without throwing. A saved plot with an empty XIsInteger item should load, with that entry read back as null and the other entries unchanged.